The host's click command misbehaves on text fields. A click should only focus and activate the field, but a text field also handles pointer presses, so it gets treated as a draggable handle as well. It then receives a synthetic pointer-down with an empty event, and possibly a pointer-up a frame later. That can disturb the caret or selection, or fail outright. Text fields should just be focused, buttons invoked, and only other handles, such as the console's resizer, pressed and released.

Right now `pressed` is fetched for any clicked object that has an `IPointerDownHandler`, whatever else it is. For a button this is harmless, because the `button != null` branch runs first and the release is guarded by `button == null`. A `TMP_InputField` is probably a pointer-down handler too, so it falls through to the `pressed` branch. It is already selected and activated, and then gets `OnPointerDown` with a `PointerEventData(null)`. A frame later it also gets `OnPointerUp` if it implements that. So a text field is handled twice: focused, then pressed like a resizer.

I'll make `pressed` non-null only when the clicked object is neither a button nor a text field. That puts the classification in one place. The down call and the later up call can then both depend on `pressed` alone, and the separate `button == null` guard on the release goes away. Patching the release condition alone would not help, because the down event would still reach the field. The "no active button, text field or handle" message keeps its meaning. A test should click a text field and confirm it ends up focused with no pointer events sent. It should also check that a button's `onClick` fires once and that a plain handle sees one down and then one up a frame later.